Rows in tblConfig_WorkLoadMediaType that a client creates and that another client then modifies within the same sync window never reach the creating client. They are missing from its incremental updates, so its copy goes stale. That client should receive such rows as updates.

The incremental-updates query on tblConfig_WorkLoadMediaType selects rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and it excludes rows last modified by the requesting client. The CreatedOn condition exists so that new rows go out through the inserts command instead. But the inserts command probably filters out rows created by the requesting client, since that client already has them. So a row that this client creates and another client edits in the same window fits neither command, and the creator never sees the edit.

I plan to relax only the CreatedOn condition. The row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The outer clause excluding the client's own modifications stays as it is. The inserts command needs a check too, so that it does not also return these rows and send them twice. A test should cover three cases: client A creates and client B modifies a row between anchors, and A receives it as an update; a row both created and modified by A is not returned; a row created by B is still delivered only as an insert.